When the application runs under Mono, the default simulator path is never filled in, because the code only recognises the Windows form of the assembly location. The default simulator path should be set correctly on both Windows and Mono.

Today ThisApplicationPath comes from Path.GetDirectoryName applied to the assembly CodeBase URI. On Windows that gives something like "file:\C:\...", and the code only strips the prefix when the string starts with exactly "file:\", removing six characters. Under Mono the prefix comes back as "file:/..." instead. The check fails, so textBoxSimulatorPath keeps whatever InitializeComponent put there, and the application path is left as the raw URI.

I'll loosen the test to just "file:", take off those five characters, and then trim any leading backslashes. On Windows that leaves "C:\...". On Mono the leading forward slash is not a backslash, so it survives and the result stays rooted, like "/home/...". Switching to Assembly.Location would probably be cleaner, but it changes behaviour more widely, so I'm keeping this fix small.

The simulator path is still built by appending a backslash, which probably needs a look under Mono. Tests should cover both prefix forms, plus a string with no "file:" prefix, where the textbox default has to stay unchanged.